The BeatSource URL parser fails to build against the RestSharp version the solution is moving to, because the HTTP method members it passes to the login and page requests no longer exist. Both calls should compile and behave exactly as before.

The parser's login step posts credentials to the relative "/api/auth/login/" path through Request.ApiAction and stores the returned access_token in Token. The page step then fetches the URL through Request.HtmlAction with the stored token as a Bearer header. Both calls pass the upper-case Method.POST and Method.GET. The newer RestSharp names these members Post and Get, so this file no longer compiles. Other projects in the solution use the same enum and need the same rename, for example the Wynk track endpoint.

I only change the enum member names. The verb each call sends stays as it is. Adding an alias or a wrapper around the enum would hide the upgrade without gaining anything, since the fix is purely mechanical. Other files are also getting a partial Request class with its own HtmlAction. I still need to check that its signature matches this call, including the parameters and headers dictionaries. A test should check that login still sends a POST, that the page load sends a GET with the Authorization Bearer header, and that a failed status still throws.